The PDF reports (the full polymorphism report and the pyrogram report) no longer compile now that the project uses iTextSharp.LGPLv2.Core instead of the old iTextSharp. The colour type, the newline chunk, the light-gray constant and the way a drawn System.Drawing image is placed in the PDF all differ in the new library. I want the reports to build and produce the same documents as before: same headings, spacing, application colour, shaded sequence stretches and pyrogram pictures. Users rely on these reports to record run results, so nothing in them should look different.

The full report base class holds an `ApplicationColor` typed as `iTextSharp.text.Color`. Subclasses such as the AQ full report set it in their constructors and use it for the title and header fonts. Throughout the class, line breaks in documents, paragraphs and phrases come from `Chunk.NEWLINE`. The sequence section shades matching stretches with `Color.LIGHT_GRAY`. The pyrogram is drawn into a stream, loaded with `System.Drawing.Image.FromStream`, and then passed to `Image.GetInstance(img, ImageFormat.Png)`. None of these names exists in the same form in iTextSharp.LGPLv2.Core, so the whole report fails to compile.

Most of the mapping is mechanical. The colour class is `BaseColor`, the newline chunk is `Chunk.Newline`, and light gray is `BaseColor.LightGray`. I'll make those substitutions everywhere the old names appear and leave the surrounding logic alone. That includes the `Leading` values, `KeepTogether`, the paging loop in the assay table writer and the warning lists, so the layout stays as it was. The AQ full report builds its `ApplicationColor` with the old colour constructor, so it changes to `new BaseColor(r, g, b)` together with the base field. Other subclasses that assign that field probably need the same change, and I still need to check them.

Images are the harder part. The new library reads images from encoded bytes and has no overload that takes a `System.Drawing.Image`. The pyrogram report has the same call, and it also builds 1×1 placeholder bitmaps with the `Image.GetInstance(image, Color.WHITE)` overload. I could encode to PNG inline at each call site. That would repeat the same save-to-memory-stream code in several places across two report classes. Instead I'll add one small internal helper in the Reports namespace that saves the image as PNG into a `MemoryStream` and returns `iTextSharp.text.Image.GetInstance` of those bytes. Both reports call it. PNG is the format the full report already asked for and it is lossless, so the chart pixels reach the PDF unchanged.

Edge cases. The pyrogram bitmap is 1000×400 and is scaled to fit 500×200. The ratio is unchanged, so `ScaleToFit` should still fill the box exactly as long as the PNG keeps the pixel size, and it should. The `stream.Position = 0` reset before `FromStream` stays where it is. The placeholder cells used to pass white as the second argument to `Image.GetInstance`. Under the helper a fresh 1×1 bitmap goes in as PNG without that colour, so its appearance in an empty slot needs a look. The cell background is white either way. The helper disposes its own stream, but the source `System.Drawing.Image` is still owned by the caller, as it was before.

Other code moves with the library swap too. The pyrogram report needs its `Color` alias pointed at `BaseColor` and `Color.WHITE` changed to `Color.White`. Its image calls go through the helper. Other files that reference the old iTextSharp API probably need the same pass, so I'll search the solution for `Chunk.NEWLINE`, `iTextSharp.text.Color` and the image overloads rather than trusting the compiler to list them all at once.

For testing, I want a check that generates a full report for a run with wells, including an assay with a sequence and at least one warning, and confirms a valid PDF comes out without exceptions. The PDF should contain the pyrogram image at the expected scaled size and use the application colour in the header font. The sequence chunks should carry a light-gray background. A unit test on the helper should confirm that a known bitmap yields an iTextSharp image with the same pixel width and height, including the 1×1 case.